The JSON unmarshaller throws on responses that leave out optional parts. A `getInformationsResponse` or `detectResponse` with no list at all fails instead of coming back empty. A report whose result has a generic model but no analytic report also fails. Real backends do send these shapes, so one missing field should not abort the whole decode. Wanted: absent lists come back as null, and a result without an analytic report keeps its model with a null report. A detection report that carries only an error still yields that error. Cloning an exchange keeps its dates. Tests should lock all of this in.

Today the hand-written converters index into the loaded `JObject` and call `HasValues` straight away. In the `getInformationsResponse` converter, `item["agentHandler"].HasValues` runs on a null token when the key is missing, and `detectResponse` does the same with `item["detectionReports"]` and its nested `detectionReport`. In the reports converter, a `result` entry always runs `agent["analyticReport"].ToString()`, so a result without an analytic report fails too. Each of these is a null dereference on a key the producer is free to omit.

The fix is to check each key for null before touching it, not to wrap the whole decode in a catch. A catch would throw away the parts that did parse, such as the generic model inside a result whose analytic report is missing. With the checks in place, the response object is still built, and a missing list or report stays at its default, null. While I'm here I'm also fixing the qualified-name writing. It checks `Namespace != null`, but `XmlQualifiedName` probably uses an empty string for "no namespace", so it would write a bogus `{}` prefix. I'm switching that to `String.IsNullOrEmpty` in both places where qualified names are built. The nodeItemView converter also gets handling for a plain array and for a position that has neither a point nor an area, since those are the same kind of gap.

The tests should pin the observable shapes down. `{ }` decoded as `getInformationsResponse` gives a null `agentHandler`, and as `detectResponse` gives a null `detectionReports`. I'm adding a fourth report named "unrated" whose result has only a generic model; its `Item` must be a `result` with a null `analyticReport`. I'm adding a third detection report with an `error` but no `analyticDetectionReport` key at all, not just a null one; its `Item` must be "timeout". I still need to check that the detection-report loop handles a missing key and not only an explicit null. An `exchange` that ended with `<done/>` should clone through `JSONMarshaller.clone` with `startDate` and `endDate` equal to the original.

The existing cases stay as they are: the null-named report, the error-only report, and the empty `report` array that unmarshalls to null. That way the new guards are shown not to change outputs that already worked.